The hero equip choice, the lord's add-experience window and the dragon's add-energy window have no tests. Breakage in them shows up only by hand. That covers a wrong label, a wrong item offered, or a confirm that sends nothing or the wrong keys to the server. I want tests that open each window the way the game does and check what it shows. They should go through its buy or wear flow, including the price confirmation where there is one. They should check that exactly one request of the right command, with the right item and values, reaches the server.

The test class already drives windows by broadcasting actions through MsgManager and reading label texts back through the Labels helper. The HeroChangeName test works that way: it opens the window, sends an action with a label and waits on PlayerLoop. Nothing exercises HeroSelectEquip, PlayerAddExp or HeroAddEnergy, and nothing checks what these windows send to the server. I want that checked, not just what they display. So I need a way to capture requests and a way to fake the UI inputs the buy buttons expect.

For requests, m_game.Server.Requests is a shared list, probably appended from the server side while the loop runs, so I read its count under a lock before acting. I run the action, let PlayerLoop run a couple of seconds, then under the lock again take only the entries after that count whose "command" matches. Taking everything after the mark avoids counting requests left over from earlier tests. Filtering by command keeps unrelated traffic out, such as refreshes. That lets each test use Assert.Single. I prefer this over clearing the list, which would disturb anything else relying on it.

The buy-and-use button handler probably finds the item id by walking up from the clicked button to an ancestor named "<item id>#item". I build a small GameObject chain with three children under a root carrying that name and pass the leaf as "button". That matches the action_buy_use_btn payload without instantiating a real list. The price prompt comes first, so BuyAndUse waits for PromptInfo_uiwindow to open. Then it broadcasts PromptInfo's action_right_btn inside the request capture, the same as pressing the confirm button. If the prompt never opens, the RunUntil assertion fails clearly instead of timing out silently.

The equip test opens Hero and sends action__d_equipment_item for pos 1, the empty head slot. It expects HeroSelectEquip to open offering "Ember Helm". Wearing it must send one put_on_equip with key0 "40001" and key1 "1", and the window should then close. The exp test opens Lord and then PlayerAddExp. It checks "600/1,250", because level 12 begins at 7,200 exp, level 13 at 8,450, and the lord has 7,800. It also checks the item name "Lord's Tome" and a need of "100". Buying item 4001 must send key0 "4001" and key2 "100". The energy test opens HeroAddEnergy directly with position_id 0, as MapMonsterCtl does. It expects "40/100" and "Dragon Feast", and buying 4002 sends key0 "4002". These values presumably come from the test server's seeded player data, which I still need to confirm. The assertions are written against those numbers.

Each test closes its windows in finally blocks, PromptInfo included, so a failure midway doesn't leave a prompt or window open for the next test. Closing windows that never opened should be harmless, but that is worth a quick look in m_game.Close.

No production code has to change. I am only adding the System.Collections.Generic import for List and Dictionary. The tests pin down four things: the label texts, the number formatting with thousands separators, the confirmation step through PromptInfo, and the exact command and key values of the single request each flow sends.